The server setup in the wizard writes its servers back to appsettings.json, and that file names the database engine by name, e.g. "DbEngine": "MySQL". The save path does not agree with that format: it does not read or write the engine by name. Saving servers should read the file's existing servers and write the engine back by name, so the file stays in the shape the app expects. The page tests did not catch this because they saved to a separate file. They should exercise the real save into the app's own appsettings.json and restore that file afterwards.

Today WritableOptions<T>.Update reads appsettings.json, pulls out the named section and deserializes it with the default System.Text.Json settings. It applies the caller's changes, serializes the section back with the same defaults and writes the whole document out indented. With default settings an enum is written as a number. A string such as "MySQL" in the section probably can't be read back into the enum at all, so Update likely throws on a file that names its engines. Either way the result does not match the file's format, where DbEngine is a name.

The setup page tests hid this. The constructor registered its own IWritableOptions<List<ApplicationSettings>> for "ServersSettings", pointing at a fresh temp file. That file never exists before the first save, so Update starts from a new list, never reads named enums, and nothing looks at how DbEngine comes out. The assertion only checks that the product database name appears somewhere in the temp file. The test also skips the registration the app really uses, which is Program.AddWritableOptions, private today.

The fix in the service is to give WritableOptions one JsonSerializerOptions carrying a JsonStringEnumConverter. It should be used for both the Deserialize of the existing section and the SerializeToNode of the updated one. Reading and writing then agree with each other and with the file. Converting only on write would still leave the read of existing names broken. Adding a converter attribute to the enum type would reach past this class into the model and change its JSON everywhere, so I keep the choice local to the class that owns the file format. The indented output settings stay as they are.

For the tests I want the real wiring, so AddWritableOptions becomes public. The constructor calls it with an empty configuration built from a ConfigurationBuilder. The options monitor then has nothing bound, but Update reads the file itself, so the save still starts from the servers already in appsettings.json. That is the edge case that matters: the existing entries, with engines named, get read first and must survive the round trip.

Since the servers test now writes the app's appsettings.json, every test in the class can touch that file. Two of them already wrapped their bodies in KeepingAppSettings to restore it. Rather than wrap a third, I read the file once into a field when the test class is constructed and write it back in Dispose, replacing the old delete of the temp file. KeepingAppSettings then has no use and goes, and the two tests become plain methods again. The class stays in its named collection, which should keep these file-writing tests from running in parallel with each other.

The servers test should still check the database records saved through ReportBuilder. It should then parse appsettings.json and find the ServersSettings entry whose DatabaseInformationRecord.DatabaseName is the product database. It should assert that this entry's DbEngine is the string "MySQL". A number there, or a failed save, means the format is broken again.